The client-side registry that tracks real-time parameters per server URL can lose data, or corrupt its map, when callers add and remove at the same time. An add for a URL can land in a server entry that a concurrent remove has just dropped, so the parameter silently disappears. The empty-entry cleanup also changes the shared map without the lock. Adding a parameter, removing a component or parameter, and resetting a component's parameters should each be atomic with respect to the others, so that no add is lost and the per-server list stays consistent.

Right now the shared `_lock` covers only the `_serversMap` lookup, plus creating the `ServerRTContainer` when one is missing. After that, each path releases the lock before it touches the container. The add path then calls `server.AddParameter`. The two remove paths call `server.RemoveComponent` or `server.RemoveParameter`, check `server.IsEmpty()`, and call `_serversMap.Remove(url)`. The reset path calls `server.ResetParameters` and does the same emptiness check, removing `rootURL`. So the map itself is changed outside the lock, and the check-then-act on a container is not atomic.

This is how the lost update happens. An adder looks up the server for a URL and holds a reference to it. A remover empties that same server, sees `IsEmpty()` is true, and drops it from the map. The adder then writes into a container that nothing references any more, so a later lookup creates a fresh, empty one. The parameter is gone, and the caller is not told, because the add path swallows exceptions. The remover has a similar window: it can see an empty server and remove it just after an adder has resolved that entry. On top of that, `Remove` on the map runs unlocked, while other threads read and insert under the lock.

The fix I want is to keep each whole operation under `_lock`: the lookup or creation, the call into the container, the emptiness check, and the removal. One option is to lock on each `ServerRTContainer` separately. That does not help, because the race is between the container's state and the map's membership, and only the shared lock covers both. Holding the lock for the reset path's `HashSet` construction and the `ResetParameters` call is fine, and returning from inside the `lock` block is fine in C#. The cost is that container work now runs under the global lock, so whether `ServerRTContainer` ever calls back into this class still needs a look, since that would deadlock or re-enter. The behaviour of passing an empty or null request list through as null stays as it is.

A test should run many concurrent add and remove calls against one URL. It should then assert that every parameter added after its last removal is present in the container the map holds for that URL. It should also assert that no empty server is left in the map after removes and resets that empty it. A single-threaded test should confirm that a reset which leaves the server empty drops its entry, and that one which does not, keeps it.